CreateServerPlan does not line up with the other PrireVio message classes. It names its base class differently, and it casts every field id to uint when it builds field definitions, which the other classes no longer do. It also describes planTier as a string field even though the property is an enum. The other classes describe their enum fields as Enum with the last flag set. CreateServerPlan should build cleanly against the shared messaging types and describe its fields, planTier included, the same way the other classes do. That way the generic messaging layer sees consistent metadata for every plan message.

CreateServerPlan derives from PrireVio.CSMessageBase. It answers field lookups in getFieldDef by bucketing the id and matching exact values, and it lists the same fifteen fields again in getAllFields. Every XmlManagedMsg.Fdef it builds passes the id through a (uint) cast. Most fields are MANAGED, BOOL, INT or ASTR. planTier is the odd one: its type is STR and its last flag is true, and a comment explains that the enum is deliberately carried as text.

The sibling classes show where things should be. LaptopPlanOverrideSettings and PlanUserOrGroups are moving from CVCommCS.XmlManagedMsgBase.CSMessageBase to a plain CSMessageBase. PlanBackupDestinationBasicResp is dropping the (uint) casts on both its Cdef and Fdef ids. From this I infer the shared constructors probably take a signed int, so the cast is noise at best and a type mismatch at worst. The fully qualified PrireVio.CSMessageBase probably does not resolve to the shared base the others now use, so I want the bare name resolved the same way as in those files. In the classes shown, every enum-backed field uses PrimitiveType.Enum with the last flag true; PlanUserOrGroups even notes that the flag is true only for the enum field. planTier is the one place where an enum is flagged true but typed STR, which is internally inconsistent.

I could keep STR and leave planTier as text, as the existing comment argues. That would keep CreateServerPlan as the one class whose enum metadata disagrees with its flag and with every other message, and generic code that branches on Enum would treat planTier differently for no reason. Changing the type to Enum while leaving the flag true makes it match the pattern. The comment above that branch still describes the string behaviour, so it needs a look once the type changes. I also won't touch the Fdef constructor to accept uint. Other files are already moving to plain literals, and one class shouldn't dictate the shared signature.

The id edge cases are simple. Every id here is positive, and the largest, 13726983 for backupDestinations, is far inside the signed range, so removing the cast changes no value. The bucketing in getFieldDef stays as it is. Only the constructor arguments change, so names, repeated flags and bucket placement remain untouched. I need to keep getFieldDef and getAllFields in agreement for planTier. PlanUserOrGroups warns that the list must carry the same names, types, ids and flags as the lookup, so both spots have to change to Enum together.

Outside this file, the remaining plan message classes that still qualify the base class or cast ids to uint will need the same treatment. Whatever using directive makes CSMessageBase and XmlManagedMsg resolve here should probably be checked as well. I should also confirm on the peer side that planTier is read as an enum rather than as free text. Otherwise the wire format shifts under an existing reader, and that needs a look before relying on it.

A test should build a CreateServerPlan and walk getAllFields. For each entry, getFieldDef with the same id should return a definition with identical name, type, id and both flags, which pins the two paths together. It should assert specifically that planTier, id 6329515, comes back as Enum with the last flag true, and that planName stays ASTR. A serialize and deserialize round trip with a non-default planTier value would show that the enum survives under the new description.